The test projects each keep their own copy of the same helper that leaves a box and reports whether its Validating check refuses the entry. The copies are identical apart from the parameter type. One shared helper is wanted, so that a fix or change is made in one place and stays consistent across the suites.

Today, four test modules each define the same Leave function: Ch1, Hele, Pipe and Flood. The function sets the box's text. It then invokes the protected OnValidating on Control through reflection, using a fresh CancelEventArgs, and returns e.Cancel, which is True when the box keeps the focus. Ch1 takes a Control, and the other three take a TextBox. This file already holds helpers that are linked into every test project: the temporary folder, the dialog answerer and ChildRun. That makes it the natural home for the function.

I'll add a public Boxes module with one Leave that takes a Control, the broadest of the existing signatures. It still accepts TextBox arguments, so callers in the other modules keep compiling. I'll put it in its own module rather than in ChildRun, which has a different job. I'll also update the header comment to mention it.

Each module's copy has to go. Otherwise an unqualified Leave inside those modules would resolve to the local copy, and the duplication would remain. Callers that take the bare name need a look, because Leave might be ambiguous with other members, such as the Control.Leave event when the call comes from inside a form.

A test should pin down two cases: an invalid entry returns True, and a valid one returns False.